The UI tests have no way to pick a value in a grid's drop-down cell the way a user does: click to make the cell current, click again to edit, choose from the list, and leave the edit open. Because of that, bugs where picked values are lost or left out of a save go uncovered. Those include a row added after moving to the next record, new-row picks followed by a click elsewhere, and routes still being edited when moved. I want shared test support that reproduces this user action faithfully.

The fixture can already select rows in the main grid and click toolbar items. Drop-down cells in the form grids, though, are only filled through a test-local helper. In the user-form tests that helper first moves the current cell to row 0 to dodge Mono's behaviour on the new-row line, and that workaround hides exactly the path a real user takes. I'll add a shared PickInCell(grid, column, row, value) that runs on the UI thread. It sets CurrentCell, calls BeginEdit(True), sets SelectedValue on the editing ComboBox, and raises OnSelectionChangeCommitted through reflection. The reflection is needed because setting SelectedValue alone doesn't fire the commit event a real list choice does, and the grid probably relies on that event to push the value into the cell.

The edit is deliberately left open so the tests can show that saving, navigating or moving rows still keeps the pending value. The cast to ComboBox will throw if the cell isn't a combo cell, which is acceptable for a test helper. The removed row-0 workaround in AddRow should now hold, but that needs checking. The tests to add should check that the saved data contains the picked rows: a group row added after tsmNext, users added one per save on the queue form, and begin routes picked and then moved up before saving.